Chapter scripts have no way to set flags in the system data, so a story event cannot unlock things that outlast a single playthrough, such as a track in the BGM list. Scripts need access to those flags, so that an unlock made during a chapter shows up on the BGM list screen.

Right now SystemForLua offers scripts only the saving calls and IsSaving, which always returns false. Nothing hands a script the system data that Common.Instance() holds, so a chapter script cannot touch the BGM flags. I'll add a static accessor that returns a Haunted.SystemDataForLua wrapping Common.Instance().system_data. Binding the raw system data object would be simpler, but the scripts already work through wrapper types such as Haunted.FlagsForLua, and a wrapper keeps scripts to the flag operations. I build a new wrapper on every call and do not cache one, so it always reads the current system_data. That probably matters if loading replaces that object.

The test script refers to a global named SystemData. I still need to check how that name reaches this accessor. It is an end-to-end chapter test. The script warps the player and sets BGM flag 4. It then waits for the circle button and plays a movie. The test then loads BgmList.json and expects entry 4 under "Songs" to read "Chase". For that script to run, MapSystem needs a GetPlayerCharacter method that scripts can call, and PlayMovieMain has to be bound. The test helper Lua also stops taking an object as the global c, so the existing map-character test now gets the player itself.